When a geo map view is locked to its home position, it does not end up centred on home. This is worst when the home zoom differs from the current zoom. The locked view should sit exactly centred on the home coordinate at the home scale.

In the lockPosition branch, the code transforms home.Coordinate into map space. It then sets viewPort.Location by subtracting half of viewPort.Width and viewPort.Height, and only after that picks scaleVector from GeoMapData.Scales[(int)home.Zoom]. The comment already admits the problem: the centring uses the viewport size left over from the previous scale, because the new size is only computed later. When the home zoom differs from the current zoom, the offset is wrong, so home lands off-centre.

I'll move the scale lookup first. Then I'll size the viewport for that scale: client width and height divided by scaleVector, capped at bounds.Width and bounds.Height, matching what the later size computation probably does. Only after that do I centre it. Moving the centring to after the later size calculation isn't enough, because the code below that point has an early path for a zero client size or scale. So I guard the resize with non-zero client width and height and keep the old size otherwise. The home zoom must still lie between MinZoomLevel and MaxZoomLevel. A test should go to a home at a zoom different from the current one and assert that home transforms to the client centre.